The post-processor toolbar's button fields are named after things they don't do. The one that creates a post-processor is called "ApiToken", the one that opens the post-processor is called "Delete", and the one that clears every program is called "New". Comments currently have to warn readers "despite its field name". This is part of a wider cleanup of misleading names, such as a selection method whose name says "add" when it actually replaces the selection. Please rename these buttons so each name says what it does. Toolbar behaviour, order and enabling must stay exactly as they are.

The toolbar builds three private ImageView fields in its private constructor. The first calls RhinoTrimDocument.Programs.CreatePostProcessor() and is enabled by IsNewPostProcessorEnabled, but it is stored in ButtonApiToken. The second calls OpenPostProcessor(), is gated by IsEditPostProcessorEnabled, and sits in ButtonDelete. The third calls Programs.ClearChildren(), is gated by IsDeleteAllProgramsEnabled, and is called ButtonNew. The comments admit the mismatch ("Despite its field name…") instead of fixing it. Anyone reading the Items list sees ApiToken, Delete, New, and gets a false picture of the toolbar.

The cause is only naming. The names probably match the icon resources or factory helpers used to build each button, not the action each button performs. I'll rename the fields after their actions: ButtonNewPostProcessor, ButtonOpenPostProcessor and ButtonClearAll. I considered keeping the old names and improving the comments, but that is what the code already does, and it still misleads wherever the fields are used without the comment beside them, such as the Items initializer. Renaming is cheap because the fields are private to PostProcessorToolbar.

I'm deliberately not touching anything that affects behaviour. Each button keeps its current factory call (CreateIconButtonOne/Two/Four), its StringResources image, its action lambda and its BindDataContext expression. The Items order stays the same: new, open, clear all, then the null entry. So the layout on screen is identical. Whether each image fits its action is a separate question worth a look later; this pass is only about names. The warning comments shrink to what is still useful: which flag gates each button, plus the existing note on the clear-all button.

The same cleanup covers other misleading names. The document's AddToSelection actually replaces the selection with a single item, so it becomes SelectOnly. Its doc comment drops the "despite the name" caveat but keeps the behaviour notes: null is ignored, and an item already in a selection leaves a multi-selection unchanged. Every caller needs updating, including the tests that select a machine, frame, tool, program or toolpath folder before acting. The lead-in and lead-out overrides of DrawAxesUpTo get their parameters renamed to location, parameter, showLinkLines and showOrientationLines. That works even if the base declaration keeps different names, since an override may rename its parameters.

No behaviour changes, so what a test should pin down is that nothing moved. The toolbar's three buttons should still call, in order, create, open and clear-all on the programs model, each enabled only by its own flag. For SelectOnly, the existing tests should pass unchanged apart from the call name: selecting one item replaces the selection, and the later delete or create calls act on that item alone.